The terminal drop routing, where a user picks a diffuser and then a point on a fabrication duct main, has no end-to-end tests. Nothing checks that a round tap is placed on the main and that straight duct runs from it down to the diffuser's connector. Nothing checks what happens when the service's palette has no usable round straight button. I want regression tests that pin both paths: a successful route, and a clean failure that leaves the model as it was and gives a warning naming the missing button and the service.

The test class already builds small models from JSON through ModelJobTests.Open and exercises the full system converter, including its findings and stale-preflight checks. TerminalDropRouteService in the Routing namespace has no coverage here, and the test file does not import that namespace yet. So the first small step is adding the using for FentaRel.Services.Routing.

The service is interactive. RunInteractive takes a UIDocument and an Options object and reads the user's picks. I don't want a special test entry point, so I will feed the picks through Console.In, the way a scripted user would make them. The sequence is the diffuser id 5, then element 6 with the point 5,0,10.5 on the main's underside, then an empty line to end. That assumes the selection layer reads picks from the console in that form, which I should confirm against how the picks are parsed. I will restore Console.In in a finally block so other tests are not affected. I also need a UIApplication with the document activated so that ActiveUIDocument resolves.

For the model, I want one helper that takes the straight button's name. That lets one fixture serve both cases. The Supply service has a Round palette with a Conical Tap marked tap, a straight button marked straight with a Length of 1.0, and a 90 Elbow. All three are round with radius 0.3333. The main is a 2.0 by 1.0 rectangular fabrication straight at z = 11 along X. Its underside is at 10.5, which matches the pick. The diffuser's connector sits at (5, 0, 8.5), facing up. The vertical drop is therefore 2 ft below the underside, so the tap and a straight should be enough, with no elbows.

For the success case, I expect TerminalsProcessed, RoutesCreated and Failed to be (1, 1, 0). The created parts should be named Conical Tap and Spiral Duct, in that order. The straight's lower connector should land exactly on the diffuser connector. I won't pin the upper end exactly, since the tap's outlet length decides it. Instead I assert that it sits at X = 5 and strictly between 8.5 and 10.5 (with a small tolerance at the top). That constrains the geometry without tying the test to the tap's dimensions.

For the failure case, I name the straight button "Rectangular Straight". The service probably identifies round straights partly by name, so this button should not qualify even though its connectors are round. I need to check that the selection logic really rejects it by name, or else pick a different way to disqualify it. The expected result is (1, 0, 1) with no created part ids. The first warning should start with "Terminal 5: FAIL: no round straight button in service 'Supply'.". I use StartsWith so any trailing detail doesn't make the test brittle.

The key edge case is the rollback. The tap would be placed before the missing straight is noticed, so the test must show that the partial work is undone per terminal. Asserting that FabParts(doc) returns a single part, the original main, does that: a leftover tap would make the count two. Between them, these two tests pin ordering, geometry, counts, warning text and transactional cleanup.